The print-screen test keeps its own private copy of the reflection helper that calls non-public methods on a screen. The print-document tests already have a stricter version of the same helper. The two copies can drift apart, and the local one looks methods up by name alone. The test should use the single shared helper so that both test classes call private screen methods the same way.

The local Call in this test finds the method with GetMethod(method, NonPublic | Instance). That lookup uses only the name, so it would throw an ambiguous-match error if the screen ever gets an overload of ucQuanLyInGPLXQTDetail_Load or updateListRowGrid. PrintDocumentTests has its own Call with the same signature. That one passes the argument types, taken from args.Select(a => a.GetType()), so it picks the overload that fits the arguments. Keeping two helpers means two behaviours under one name. I'd rather delete the local copy than copy the typed lookup into it. The only thing stopping reuse is that the shared helper is private, so I'll make PrintDocumentTests.Call internal and qualify both calls here with the class name. The BindingFlags using in this file may then be unused, which is worth a look.

The typed lookup has edge cases of its own. Calling with no arguments, as for updateListRowGrid, gives an empty type array, so it selects the parameterless overload. The load call passes the screen and EventArgs.Empty. Their runtime types have to bind to the handler's parameters, probably (object, EventArgs), which the default binder should accept as widening. A null argument would fail inside GetType(), so callers must not pass null. This test doesn't. The test's assertions stay as they are. Its job is still to show that selecting a lot and printing produces pages containing "Lê Văn Ký" and "Trãi".